The SKI ASCII export options dialog sometimes shows defaults instead of the saved options. A choice the user makes right after opening it can be overwritten. Exporting early can save defaults over the stored settings. Options should be fully loaded before the dialog can be used.

Right now the SkiAsciiExportOptionsViewModel constructor sets up pointRoleCategories and then hands LoadOptions and Refresh to Task.Factory.StartNew. The view model is returned and bound while its properties still hold defaults. That opens a race. If the user changes something before loading finishes, LoadOptions writes over it. If CreateOptions runs before loading finishes, it works from defaults and those defaults get saved over the real options. Refresh also runs on a worker thread, which is probably not where bindings expect change notifications, and that deserves a look.

The simplest fix is to call LoadOptions and then Refresh synchronously in the constructor, and drop the System.Threading.Tasks using. Keeping the async load behind an awaited flag or a disabled state would add complexity for what is probably a cheap read. I am doing the same in the sibling GSI export view model, whose CreateOptions relies on SelectedItem being set, and I need to check whether other export option view models follow the same pattern. A test should construct the view model and assert that its properties already match the stored options, and that CreateOptions right after construction returns those stored values.